The WorldBossSetting parsing code uses throwaway names like `temp` and `temp1` for the split results of material lists, camera parameters and cost-item strings. Similar names turn up across several UI scripts. These names hide what each array holds, which makes the table-loading code harder to read and review. I want those locals renamed to say what they contain. Behaviour must stay exactly the same: same parsing, same indexing, same results.

In the world boss setting loader, each tab-file string gets split and handed straight to a parser. A comma-separated material entry goes to `ItemSetting.ParseCommonMaterialData`. The `CameraParams` string is split on ';', and its first two parts feed `ParseVector3` for `m_cameraPos` and `m_cameraRot`. The `COSTITEM` string is split on ',' for `ParseCommonItemData`. All three arrays are called `temp` or `temp1`. The `temp1` name probably exists only because `temp` was already taken nearby. The names say nothing about the data, and a reader has to trace each use to learn it.

This is a naming pass only. I'll rename the arrays to `materialFields`, `cameraParts` and `costFields`. Every split separator, index and parser call stays as it is. I could pull shared helpers out for the split-and-parse pattern, but that is a larger refactor with its own risk, and better names already fix most of the readability problem. Each new name has to stay unique inside its own scope. The material one sits inside a nested loop near the camera block, so I'll check for shadowing so the C# compiler doesn't reject a duplicate local.

The same pattern shows up in other UI scripts, so I'm applying the same treatment there: `awardIndex` in UIScreeningTips, where a pointless `new ItemIndex()` was assigned and then immediately overwritten; `battlePointLabel` in UISeriesLearn; `replyNpc` in UITaskItem; and `nameParts` in UIWealItem. No test should change its outcome. A successful compile plus loading the world boss table and checking that camera positions and cost items come out the same is enough to confirm it.